When a new media load starts on this UI media component while an earlier load is still running, the earlier load is not reliably cancelled. It can finish afterwards and overwrite the image or video with stale content. Loading nothing (a null media) can likewise leave leftovers from the previous media. A newer load, including clearing to nothing, must always win, so the displayed media matches the last request.

Today Load stops the previous _loadCoroutine with StopCoroutine and disposes any pending video player. But the load itself runs on VTSEngine.LaunchCoroutine's runner, not on this component. As the comment admits, StopCoroutine only works when the two runners are the same. In other cases the old Load_coroutine keeps going and can assign its texture or start its player after a newer request. The null-media branch only resets _currentType, sets the transparent texture and disposes _uiVideoPlayer, so other state from the previous media probably survives.

I don't want to depend on which runner owns the coroutine. I'll keep an _loadId counter that each Load call increments, and wrap the load in an enumerator that checks the id before each MoveNext. The stale routine then ends at its next step, on any runner, and yielded values such as nested waits still pass through. The null branch also calls Clear(true); what Clear resets still needs a look. Edge cases: a superseded routine stops without its own cleanup, which is why the existing disposal in Load stays. Callers yielding on the returned coroutine see it end early when it is superseded. Tests should start a slow load, then a fast one, and check that the final texture comes from the second. They should also check that a load followed by a null load leaves the component cleared even after the first would have finished.